The game's main partial class no longer builds. Code across several files (menus, save handling, map loading, moving platforms, cutscenes, the intro and the font and sprite setup) refers to shared constants that are never declared, so compilation stops before anything can run. I want every name those files expect to exist, with values that match the save-file layout, map data and timing the game already relies on. The result should be a clean build, with menus, saving, intro timing and level loading behaving as intended and no magic numbers scattered through the code.

The constants block at the top of MainPRG holds the game's shared numbers: save-file offsets, menu exit codes, intro and logo frame counts, entity and particle subtypes, and sprite and sound ids. Other files are moving to one naming scheme. The menu code now uses MENU_EXIT_OK and MENU_EXIT_BACK, loading uses id_health and id_enemy_skeleton, and the game-phase code uses GAME_LEVEL_MIDDLE and GAME_CUTSCENE. That settles which names are canonical. The gap is that a set of names those files need, or probably need, has no declaration at all, so the partial class cannot compile.

The fix is to declare the missing constants here, next to the related ones, with exact values. Menu blending gets min_per_frame_blend at 150 and min_per_frame_unblend at 200 beside MAX_MENU_BLEND. Save layout gets SAVE_TROPHY_START at 1 and SAVE_LENGTH at 65696. Menu text gets hint ids 16, 136 and 137, plus MENU_GRAPHICS_FULLSCREEN at 130 and MENU_CONTROLS_LEFT at 142. The intro gets INTRO_WRAP_UP_FRAMES at 1730, just past INTRO_DELAY_MAX_FRAMES at 1720. Sarah gets sarah_hp_max at 30 and a DEFAULT_TIME_POSITION_APPEARING of 40. Map and entity code gets the lever subtypes, the shadow-corrupt extra offsets, the moving-platform tile ids from 96 to 104, and the map column markers for save statues, big background and foreground objects, water, throwables and spikes. Sprites get ID_BOB_BUTTON_B, ID_BOB_BUTTON_X and ID_BOB_WATER_2 at 12, 13 and 85, which fit the existing gaps around id_button and id_water. Enemies get ENEMY_N_ANIM_FRAMES at 4, with 5 for the ghost. Fonts get ids 1 to 3.

I could put literals back at each use, but that undoes the point of the renaming and leaves map-column ranges like 122 to 127 or 141 to 143 unexplained. I could also keep old names such as MC_OK or GAME_PHASE_PLAY as aliases, but the other files are dropping them, so aliasing would keep two vocabularies alive. One declaration per concept in this block matches how the rest of the class is built.

Some values need care. MAP_OBJECT_FOREGROUNDBIG_BEGINNING_X and MAP_WATER_FIXED_BY_GRAVITY_GRID_BEGINNING_X are both 112. That is probably deliberate, since the water check likely pairs with WATER_INCLUSIVE_LAST_SUBTYPE_NO_GRAVITY_GRID, but I want to look at the map loader to confirm the ranges are tested in an order where the overlap doesn't misclassify tiles. The font ids 1 to 3 share numbers with the music ids, which is fine only if fonts live in their own table; that needs a check. SAVE_TROPHY_START at 1 puts trophy flags below SAVE_OFFSET_IS_MUSIC_ON at 32, so the trophy count must fit before byte 32. SAVE_LENGTH must match the size the save routines allocate and read, or old saves will be rejected or cut short. The naming mixes lowercase names like sarah_hp_max with uppercase ones. I keep whatever spelling the call sites use, because renaming either side would break the build again.

The menu code also uses ACT_OK, ACT_BACK, id_menu_OK_sound and id_menu_BACK_sound, and the phase code uses GAME_LEVEL_COMPLETED and GAME_EXP_LEVEL_UP. I need to confirm these are already declared elsewhere in the class. If not, they belong in the same block.

A test should first pin down that the project compiles. Beyond that, a new save file should be exactly SAVE_LENGTH bytes, and trophy flags should land from byte 1 without reaching the music and sound flags. The intro should hand off at the wrap-up frame, and the demo hint should appear for locked items. A test map with tiles in the 96–104, 122–127 and 141–143 ranges should load moving platforms, throwables and spikes where expected.